The bar series shadow code passes the gradient direction to CreateRectangles as `global::tasil.None`. That name is unclear and ties the call to a global alias instead of the real rendering type. Use the actual Direction type, as the other shadow and region rectangle calls do, so it compiles cleanly.

When a bar series draws its shadow, the code builds shadowRects and hands them to m_rdGDI.CreateRectangles with the shadow color for every color argument, a zero float, and a direction of `global::tasil.None`. That `global::` prefix means it expects a top-level type called tasil. Elsewhere tasil appears in the sibling `tasil.None` calls and as a using alias for ElvaRo.RenderingDefinitions.Direction, and an alias like that does not make a global type. If no global type exists, this line does not compile, or it depends on something fragile. The fix is to name ElvaRo.RenderingDefinitions.Direction.None directly.

I could add the same using alias in this file instead. The sibling shadow and region calls are moving to the fully qualified name, though, so I'll match them. The value stays None, and the argument order and everything else in the call stays the same, so the shadow should render the same way. A build is the main check. A rendering test of a bar series with a shadow should confirm that the shadow rectangles still come out with no gradient.